Three local variables in the ore weak-spot code have names that misdescribe what they hold, and a reader is misled. In the rock classification check, the flag that is true when axes cannot hurt the object is called "breakable", which reads as the opposite. In spot placement, the flag set when a candidate point is too near an existing spot is called "far2". The temporary sphere used to borrow a mesh is called "gs". I want these renamed so each name states what the value means. Behaviour must not change at all.

The rock check sets `stony` when the pickaxe modifier is neither Immune nor Ignore. It sets `breakable` when the chop modifier is Immune or Ignore, and it returns `stony && breakable`. The comment above says stone shrugs off chopping, so the second flag is true when the axe does nothing. "Breakable" suggests the reverse and invites someone to "fix" the logic by inverting it. I'll call it `axeProof`, which matches both the comment and the condition. In the placement loop, `far2` is set to true when `Vector3.Distance(o.Position, hit.point) < minSpacing`, meaning the hit is too near another placed spot. A true value then increments `crowded`. The name sits next to a real `far` counter for hits beyond `maxDist`, so it suggests the opposite meaning. `tooClose` says what it is. The `gs` variable in mesh setup is just opaque, and `sphere` fits the comment that the primitive is created only to borrow its mesh.

I considered inverting the rock flag so the name "breakable" would become true. That would mean changing the condition and the return expression. It adds risk for no gain, so a pure rename is better here. For the spacing flag, I could have dropped the flag for a helper or a LINQ `Any`. That would restructure the loop around `self` and `IsPlaced` skips, which is more than this task wants.

Every occurrence sits within its own method. `far2` has three uses: the declaration, the assignment inside the inner loop, and the check before `crowded++`. I need to rename all of them, and the new names must not collide with other locals. `sphere` and `tooClose` appear free, but I'll confirm. No behaviour changes, so no new test is needed. Existing tests should still classify rocks and reject crowded points the same way. A quick check that a Destructible with chop Immune and pick Normal still counts as rock would pin down the renamed condition.